The Model_1701000 table definitions, including the promotion-type table, take their index types from the named ModelIndex members. They should instead state the numeric index type codes directly: 1 for clustered primary keys and 2 for b-tree indexes. This keeps every table model in the same plain numeric form as its column type ids, so no definition depends on those members.

Right now the promotion-type table registers IX_0 as a unique, non-primary index on COD_TIPO_PROMOCION with ModelIndex.BTreeIndexType. It registers PK_TIPO_PROMOCION on ID_TIPO_PROMOCION with ModelIndex.ClusteredIndexType. The column definitions in these table classes already use raw numbers, such as SystemTypeId = 56. The codes 1 and 2 probably match the clustered and nonclustered type codes the database catalog reports. Writing them directly keeps the models in that same form. I am not keeping the named members here, because the point is to apply one convention to every Model_1701000 table. The sibling tables get the same treatment, including those with FK and UK indexes and the composite key on TIPO_LIQUIDACION_LISTADOR_SU.

The main risk is value drift. I still need to confirm that BTreeIndexType is 2 and ClusteredIndexType is 1. If they are not, the checker would start reporting mismatches. Names, uniqueness, primary-key flags and columns all stay as they are. A test should load this table model and pin two things. IX_0 must come out as type 2, unique and not a primary key. PK_TIPO_PROMOCION must come out as type 1, unique and a primary key.